Gas temperature enrichment values cannot be negative today. When a stored value is below the +100 offset, the map reads back as a large positive number instead of a negative correction. Entering a negative value in the spin edits is also corrupted before it reaches the data layer. Users need to set and see negative enrichment corrections correctly, both in the editor and in what is written to the controller.

Right now GetValue reads the buffer byte, subtracts 100 and casts the result back to byte. A stored 112 comes back as 12, but anything stored below 100 wraps, so a stored 95 shows up as 251 instead of -5. SetValue also takes a byte, and the form handlers cast each spinEditAdvCorrToGasTemperatureCorrN.Value to Byte. A negative entry therefore wraps before SetValue ever sees it. The clamp against GlobalConst.GasEnrichmentMinimum can then never catch it, because a byte is never below zero. The root problem is that a signed quantity is carried in an unsigned type at the API boundary.

I want to keep the on-wire and in-buffer representation as a single offset byte and change only the public surface. GetValue and SetValue become int. The subtraction in GetValue stays in int, so it can go negative. SetValue clamps in int against GasEnrichmentMaximum() and GasEnrichmentMinimum, then narrows to byte only where it writes ptr[index] and calls SetGasTemperatureEnrichmentMapData. The comment says the controller gets the already offset value, so I need to confirm that the offset is applied between the clamp and the buffer write. I also need to confirm that the clamped range plus the offset always fits in 0–255, otherwise the final byte cast would still wrap.

The six Validated handlers switch their cast from Byte to int. Other callers of GetValue, such as code that fills the spin edits, probably assign a byte and need a look. A test should pin down that a stored 95 reads as -5 and a stored 112 as 12. It should also check that a negative SetValue round-trips, and that out-of-range inputs clamp to the limits.